ReemplazaUltima can replace the wrong text, or the wrong amount of text, when the current culture treats some characters as equal or ignorable. It should find the last occurrence of the search string exactly, character for character. Replacements must stay the same on every machine, whatever its culture settings.

ReemplazaUltima finds the last occurrence with p_origen.LastIndexOf(p_busqueda). That overload compares using the current culture, not ordinally. The following Remove and Insert then act at that index. They probably cut out p_busqueda.Length characters, so the code quietly assumes the match in p_origen has exactly that length. A culture-aware match doesn't guarantee it: ignorable characters, combining sequences, or culture-specific equivalences can produce a match of a different length. They can even match an empty string at an unexpected spot. The result is that the wrong characters get removed, and output differs between machines.

I'll pass StringComparison.Ordinal to LastIndexOf. An ordinal match is exactly p_busqueda's characters, so the existing Remove/Insert logic holds with no other changes. The "abab" to "abX" example still works. Tests should pin down that example plus one string where the search text appears only in a culture-equivalent form, to confirm it isn't replaced. They should also confirm the not-found path still behaves the same as before.